Several app tests now have to set process-wide environment variables, such as the device-list path GARMERO_DEVICES, and wrap their bodies in try/finally blocks so the values get reset afterwards. This adds noise and is easy to get wrong. If a test forgets the reset, state leaks into whatever runs next. A test should be able to write a devices.json into its session's data folder and have the app find it. Any per-session environment should be cleaned up when the session ends, so each test body holds only its steps and assertions.

Right now the settings-list print test writes devices.json into app.DataFolder with a bag scale and a Zebra ZQ520 entry. It then points GARMERO_DEVICES at that file and runs the whole scenario inside a try block. The finally clears the variable. The scenario selects a settings row, checks that the list has 2 children, taps btn_print, and picks the printer from the dialog. It then waits for the queue and the list to empty and checks the spool file named after the printer address. The bookkeeping is there only because an environment variable belongs to the whole process, not to the test. The same try/finally pattern recurs in sibling tests: around drying, around grading, and around the GARMERO_OFFLINE routing check.

The cleaner fix is to make the session object own this state. The tests already open it in a using block, so its Dispose is the natural place to reset anything a test may have changed. The device lookup should probably resolve devices.json relative to the session's data folder by default. Then the test only writes the file, and the variable is no longer needed. I could add a small disposable helper for each variable instead, but that keeps the clutter, and the session is already the thing every test disposes. After that, the printer test keeps the file write and the same assertions, just without the wrapper and without setting the variable. That includes the final check that BluetoothUtils.PrinterMacAddress() returns the chosen printer.

There are edge cases to check. A session that never writes devices.json must behave as it did before, so I need to confirm what the lookup returns when the file is missing. In the offline routing test, GARMERO_OFFLINE is reset inline after the toast check and no longer in a finally. So if that assertion fails, the reset is skipped, and session disposal probably has to clear it too. Whatever the finally blocks in the drying and grading tests used to clean up, likely print-queue data given the QRPrinter imports that are no longer needed, must now happen on dispose. Otherwise later tests will see leftover queue entries. Parallel test collections also still share one process environment, and that needs a look.

The tests should pin down the printer flow: a devices.json written only into the data folder yields exactly "Bag scale" and "Zebra ZQ520" in the dialog. The spool should hold two ^XZ terminators and the WL1001 and WL1008 QR fields. A following session should start with no devices, no offline flag and an empty print queue.